The card-drawing code has two field names that make it hard to read. The per-value horizontal offset for card digits is stored in a single-letter field, `R`, and the image attributes that treat magenta as transparent are named `margentaTransparent`, a misspelling of "magenta". Anyone reading DrawCardNumber or the reversed-number drawing has to look up what `R` means, and the typo invites more misspellings. Both fields should get clear, correctly spelled names. The comments that mention them should match. Rendering must not change at all.

The form keeps a private double, `R`, and sets it in InitializeGameListeners. It is the span between gu.CARD_DIGIT_X_MIN and gu.CARD_DIGIT_X_MAX divided by game.Max. DrawCardNumber multiplies it by the card value and adds the result to x0 + CARD_DIGIT_X_MIN, so the number slides right as the value rises. The mirrored routine subtracts the same product from x0 + CARD_W, so its number moves left. The summary comment already calls this "pixels of horizontal digit shift per unit of card value". The meaning is written down; the name just doesn't carry it. The ImageAttributes field is set up in MyInitializeComponent with SetColorKey(Color.Magenta, Color.Magenta). Both digit-blitting loops pass it to g.DrawImage. Its name has a stray "r" in it.

This is naming only, not a bug. I'll rename `R` to pixelsPerCardValue, which reads correctly in both `pixelsPerCardValue * n` expressions and matches the summary comment. I'll also correct margentaTransparent to magentaTransparent. I considered naming the field after the digit range instead, something like digitShiftScale. That is vaguer than a name that states its unit, pixels per value. I'm leaving the formula, its `1d *` promotion to double and its place in InitializeGameListeners alone. Moving the computation or making it a computed property would go beyond a rename, and it depends on game.Max being available at that point.

Every use of each field has to change: the declaration, the assignment in InitializeGameListeners, and both product expressions for `R`. For the ImageAttributes field that means the declaration, the SetColorKey call and both DrawImage calls. The comment above the assignment says a 60-pixel range with Max 60 "gives R = 1". It should now say "gives 1 pixel per value" so it doesn't name a field that no longer exists. Both fields are private, so nothing outside the class can reference them. I'll still search the project for the old spellings in case a partial-class file such as a designer file uses them.

Edge cases stay as they are. The division still needs game.Max to be non-zero, and the existing comment says so. The truncating `(int)` cast still rounds toward zero, so placement at fractional offsets is unchanged. I'm keeping the evaluation order and the double arithmetic so that no digit moves even one pixel. The magenta colour key is the same object built the same way, so transparency doesn't change.

For verification, the project must compile with no remaining references to `R` or margentaTransparent. A rendering check should then pin down that nothing moved. With a known gu scale and game.Max, DrawCardNumber for value 0 should land at x0 + CARD_DIGIT_X_MIN. For value game.Max it should land at about x0 + CARD_DIGIT_X_MAX, subject to the truncation. The mirrored routine should put value 0 at x0 + CARD_W. Comparing a drawn card bitmap with the current output would also confirm that magenta pixels still come out transparent.

Nothing else needs to change with this. The rename touches no public surface, event wiring or resources. The risk is limited to missing an occurrence, and the compiler will catch that.